The pricing and configuration service is hard to read because its names describe the wrong things. The value that comes back from credential validation is called a service version, and its comment says the data layer shapes results by version. In fact it is the vendor id, and the data layer uses it as its customer. Several methods also keep the mapped result in a variable called `rollIds`, which has nothing to do with what is mapped. I want the names and comments to say what the values really are, with no change in behaviour, so readers stop being misled.

In `GetConfigurationAndPricing`, the string returned by `AWSCredentialHelper.ValidateCredentials` goes into a local named `serviceVersion`. It is then passed as the fifth argument to `pricingAndConfiguration.GetConfigurationAndPricing`. The comment above it says the data layer can shape results by service version. The helper's own code shows what that string is: on result code 1 it returns the out value from `credentialsDataService.ValidateCredentials`. The helper calls that value `errorMessage`, and its summary calls it "the data layer's message". So three names disagree about one value. The one that fits how it is used is the vendor id, which the data layer treats as its customer.

My fix is to rename it and not restructure anything. In this service the local becomes `vendorId`, and the comment says the value is passed on to the data layer as its customer. In the helper, the out variable becomes `vendorId` and the summary says it returns the vendor id when the code is 1. The handling of the other codes stays exactly as it is. I thought about changing the helper to return something typed, but that would touch every caller. The other services ignore the return value or use it unchanged, so a rename gives the clarity I want without that risk. The data layer's own parameter name probably needs a look too, so that all three places agree. I am leaving it alone here.

The `rollIds` locals appear in the available-locations, decoration-colors, FOB-points and available-charges methods, and the last method uses `respMapped`. In each of them the mapped value is stored and then returned on the next line, so I return `mapper.Map<...>(resp)` directly. The null checks and the `GeneralException` codes and messages just before those returns stay the same, and so do the catch blocks. While I'm in the business layer I'll make the same kind of tidy-up in a few sibling files. That means collapsing temporaries that are only returned, giving `part1`, `colorNane` and `priceGroups1` proper names, and removing a duplicate assignment of `InvoiceDocumentUrl`. I'll also write the empty bracket in the `GeneralException` default message as a literal.

None of this should change behaviour, so tests should confirm that nothing changed. When `ValidateCredentials` gets result code 1, the out value should come back and reach the pricing data call as the fifth argument. The other credential codes should still raise the same exceptions. Each mapping method should still return exactly what the mapper produces and still throw its existing error when the response is null.